When the ISM flow dialog is opened with startup XML that has no usable root element, it crashes with a null reference instead of opening. The dialog should still open with its own defaults, skip the Focus handling, and on OK leave the document untouched rather than failing. This matters because callers can pass incomplete or empty XML.

The method creates a CoreISMFlowForm, seeds its Flow from rootNode["FinalFlowRate"], checks rootNode for a Focus attribute to choose the initial input, shows the dialog, and on OK writes FinalFlowRate, FinalCompositionA and the other values back into rootNode. Each of those steps dereferences rootNode without checking it. If the root lookup comes back null, the first seeding line throws before the form ever appears. I could bail out early and never show the dialog. The form already has defaults, though, and the existing comment says that without Focus it keeps its own default input. So the smaller fix is to guard each use: seed Flow only when rootNode exists, put rootNode != null ahead of HasAttribute so it short-circuits, and add the same check to the OK branch.

Edge cases: with a null root the user can still edit and press OK, but nothing is written back. outputXml then stays null, the same as on cancel, which is probably acceptable because there is no document to return. These guards do not cover a present root that lacks a FinalFlowRate child; that case still needs a look. A test should confirm that a null root opens the dialog without throwing and that outputXml stays null on both OK and cancel.